Several test classes that talk to the game service each keep their own helper for building a method call: one takes name/value pairs as a flat list of strings, another takes tuples, and the menu tests build a form by yet another route. The copies drift apart, and none of them handles calls made without a signed-in account in the same way. One shared way for tests to call the service is wanted, so the suites read alike and stay in step.

In NetworkTests, a private static Call(host, account, method, fields...) puts ID, Token and method into a dictionary, copies the flat name/value pairs in, and hands the result to host.Server.Call. Account and SavedMap use it for maps.create and maps.save. GameSceneTests has a near copy named Api that takes tuples. MenuTests goes through a Form(...) helper and passes null when it has no account. That is three shapes for one thing. Since every test already holds a TestHost, the natural home is an instance method on it: Call(method, account, params string[] fields). Putting the method name first and the account second reads like the service call itself. When the account is null, ID and Token are sent as empty strings, which covers the sign-in and anonymous maps.get calls in the menu tests.

In this file I drop the private Call and rewrite the three call sites as host.Call("maps.create", a, ...) and host.Call("maps.save", a, ...). The arguments stay the same, and the pairs still go in as a flat list, so the odd-length edge case acts as before: it throws an index error. GameSceneTests moves off Api and its tuples. MenuTests moves off Form, and its local Frames helper gives way to Engine.Frames, which I still need to confirm exists. TestHost needs System.Collections.Generic. The existing tests are the check: SavedMap's maps.save must still answer "1", and the menu's anonymous maps.get and signIn calls must still work.